The hero tests pin down what happens after a movement key is released (the pig's facing, and the cow's sprite row in control mode 3). That is not the behaviour we want to guarantee. The cow test should instead check that pressing "d" in control mode 3 leaves its facing unchanged.

The pig test already checks the scales of pig and piglet while "d" is held. It then releases "d", runs two more frames, and asserts that the pig's scale is still -0.1279525f. The cow test switches ControlMode to 3 and runs a frame without setting any key first, then expects row 3. It then releases "w", runs another frame, and expects row 3 again. Those post-release checks lock in details of key-up handling rather than the facing and row logic these tests are about, so I will drop both of them.

For the cow, the more useful check is about input while in mode 3. I will press "d" before the frame, keep the expectation of row 3, and assert that localScale.x stays at 0.0197f. That pins down that horizontal input does not flip the cow's facing in that mode. It probably also needs a look at whether "w" is still held from earlier in the test, since that could affect the row.